ShiftExpressionStub and the smart-bracket and completion code refer to element types, token types and code-style enum members by names that the element-type, token-type and code-style classes do not define. Examples are SHIFT_EXPR, ADD_EXPR, L_BRACE, WHITESPACE and DO_NOT_CHANGE. Because of this, that code does not compile against the current classes. The element-type class should also answer to the expression-kind names the stub uses, and each of those names must map to exactly the same kind as its long-form counterpart. Existing users of the long names must not break.

The element-type class currently defines only the long expression names, such as ADDITIVE_EXPRESSION, SHIFT_EXPRESSION and UNSAFE_CODE_SIZE_OF_EXPRESSION, followed by DUMMY_HOLDER at 287. ShiftExpressionStub passes ElementType.SHIFT_EXPR to its base constructor. Its operand walks, which are repeated copies of one long if-chain, compare nextChild.type against short names like ADD_EXPR, CONDITION_EXPR and EQUATION_EXPR. Those names do not exist, so the stub cannot build. The same kind of mismatch shows up for tokens and code-style enums in the bracket and completion code, and those are handled next to this work.

I could rewrite the stub back to the long names. Instead I am adding aliases in the element-type class. Each alias is a const short defined as the existing constant, for example SHIFT_EXPR = SHIFT_EXPRESSION. Every alias then carries the same numeric value and can never drift from its target, and I don't need to pick new numbers near DUMMY_HOLDER. Callers that use the long names stay untouched. Since these are constant aliases, they still work wherever a compile-time constant is required, such as in switch labels.

A few mappings need care because the short names don't match the long ones word for word. BASE_ACCESS_EXPR maps to BASE_EXPRESSION. CONDITION_EXPR maps to CONDITIONAL_TERNARY_EXPRESSION. EQUATION_EXPR maps to EQUALITY_EXPRESSION. AND_EXPR, OR_EXPR and XOR_EXPR map to the bitwise forms. POINTER_MEMBER_ACCESS_EXPR and SIZEOF_EXPR map to the unsafe-code kinds. STACKALLOC_EXPR maps to UNSAFE_CODE_STACK_ALLOC_INITIALIZER, which is the kind the stub's old long-name chain used. Both PREFIX_OPERATOR_EXPR and UNARY_EXPR map to UNARY_OPERATOR_EXPRESSION. That matches the old chain, which listed that kind twice. LITERAL_EXPRESSION keeps its name in the stub, so it needs no alias.

Alongside this, the token-type class gets WHITESPACE, L_BRACE and similar aliases, and the two code-style enums get DO_NOT_CHANGE = DO_NOT_TOUCH. A test should check that each short name equals its long counterpart by value, especially the non-obvious ones listed above. It should also check that a parsed shift expression with operands of several kinds, such as literal, invocation, parenthesized and unary, still finds both operands through the stub.